Several buttons on the main obvobex form do nothing when clicked. These are the one that deletes the last drawn line, the ones that clear all lines, the ones that remove every listener, and the one that clears all surfaces. Their click routines exist, but nothing connects them to the controls. Drawing the boxes on the installation view also depends on pictures held by the instalacion form, which we can't rely on here. The buttons should work as users expect, and the installation drawing should run without that form. Then the form works on its own and can be exercised by events raised on its real controls.

Right now borrar_ultima_Click, borrar_todo_Click, borrartodosloshumanos_Click and Button4_Click are plain Private Subs with the standard sender/EventArgs signature and no Handles clause. Unless something elsewhere wires them with AddHandler, and that still needs a look, clicking the controls never reaches them. The bodies look complete. One pops the newest line off the stack and does nothing when numerodelineas is 0. The others loop over all 1000 line slots, all 50 listener slots or all five surface slots, then call borrar_campo and dibujador. So the fix is wiring, not logic.

I'll add Handles clauses that name the actual controls: borrar_ultima; borrar_todas_lineas and borrar_todas_lineas_boton; borra_todos_humanos and borra_todos_humanos_boton; and borra_todas_sup. Handles suits this form better than AddHandler in Load, because it lives next to the routine, it can't be registered twice, and the compiler checks that each control exists as a WithEvents field. I still need to confirm each of those names in the designer. If any of these routines are also wired by hand somewhere, they would fire twice, so I'll search for AddHandler on them.

In dibujaaltavocetes_instalacion, the two Bitmaps are built from instalacion.wea.Image and instalacion.PictureBox2.Image. Touching them creates the instalacion form and needs its pictures loaded. I'll build them instead from two form-level bitmaps, wea_instalacion and altavocete_instalacion: a white canvas of 335 by 560 and a light-gray box of 162 by 113. The drawing copies each one with New Bitmap, so repeated calls never change the originals. Tests should raise Click on each real control through the default instance. They should check that the line, listener and surface slots are cleared, that deleting the last line with an empty list changes nothing, and that the installation drawing runs without opening instalacion.